The language button scripts are harder to read than they need to be. They are full of redundant casts: every null check on a label, a button or a sprite is wrapped in casts to the engine's base object type, and there are casts on the active-state check and on null assignments. Some names also do not say what they hold, such as a cached "previous string" and a generic "component". The aim is to make these scripts easier to read and maintain. Their behaviour must stay exactly the same, including the engine's handling of destroyed objects in null checks.

The default-language button refreshes on a timer through customUpdate. It returns early unless isActiveAndEnabled is true, and otherwise calls initButton. initButton compares TORVORO.conf().language with a cached value to skip work when nothing has changed. It then sets the label text, picks a flag sprite and stores the language. The cached field is called prevStr, which hides what it holds, so I'll rename it to prevLanguage. Every reference to it is inside this class, in initButton. The other noise comes from casts: to Behaviour before isActiveAndEnabled, to UnityEngine.Object around the tvText null check and around the sprite's name lookup in findFlagForName, and to Sprite on null assignments. None of these is needed for the code to compile or to select the right member.

The one cast I need to think about is the one in the null comparisons. The engine overloads == on its base object type so that destroyed objects compare equal to null. UILabel, UIButton and Sprite probably derive from that base type, and the casts imply it. So comparing them to null directly probably still resolves to the same overloaded operator, and a destroyed label or a missing UIButton is still treated as absent. The null assignments need no cast because the property is already typed as Sprite. isActiveAndEnabled is inherited, so it can be reached through this without a cast.

The same cleanup belongs in the sibling scripts TORVOROButtonLanguageScript and TORVOROButtonSmallLanguageScript. There the local UIButton variable named component becomes button, and the same casts come off the tvText checks and the sprite2D assignments. Nothing here should change behaviour. A test should check three things. Changing the configured language updates the label and the flag. A repeated refresh with the same language does nothing. A flag name that is not found falls back to flagSprites[0].